Several typed row properties in the shared common tables can be read but not written. On bank transaction rows these include the transaction date, bank account, memo and transaction ID. Other row classes have the same gap for balances, display names, company, email, phone, customer, AR account, original amount and transaction date. Because of this, code that builds rows itself cannot fill these fields in a type-checked way: the bank-file importer, the QuickBooks providers, the new invoice/bill assignment window, and tests. They should be settable, keeping the same column names and types they already read.

Each of these row classes exposes its columns through properties whose getter calls GetV(Of T) with the column name. Many columns also have a setter that writes through the row's string indexer, Me("Column") = value. Billable and Message, for example, already do this. The rest are declared ReadOnly with only the getter. On the bank transactions row that means BankAcct, Memo, TranDate and TxnID. In the other classes it means Balance, DisplayName, SubLevel and TotalBalance; Company, DisplayName, Email and Phone; two separate Memo properties; and ARAccount, Customer, OrigAmt, TxnDate and TxnID.

The need comes from code that now creates rows rather than only reading them. The provider tests build a BankTransactionsRow with NewBankTransactionsRow and assign TranDate, BankAcct and Memo before adding it to the table. The bank-account importer tests read those same fields back from rows the importer filled. The assignment form works on a BankTransactionsRow and deals in TxnIDs and AR/AP accounts. None of that compiles, or it has to drop to untyped indexer writes, while these properties stay ReadOnly.

One option is to leave the properties alone and have callers write row("Memo") = ... directly. The indexer already supports that. I prefer to give the properties setters in the same shape as the existing writable ones: Set(value As T) with Me("Name") = value. That keeps column names in one place, gives compile-time type checking at call sites, and makes the writable properties look like their neighbours. It is also the smallest change that serves every caller. I keep each property's declared type exactly as it is, even where it looks odd. TxnDate stays a String on the invoice-style row, and TotalBalance stays a String, so existing readers and whatever schema backs these columns see no type change.

For edge cases, the getter goes through GetV, which probably deals with DBNull. The setter writes straight to the row, so assigning Nothing to a String property relies on how the DataRow indexer treats a null value. I need to check that this gives DBNull rather than throwing, and that GetV reads it back cleanly. Date and Decimal setters always write a concrete value, so a default Date or zero amount would be stored rather than left null. Callers that mean "unset" should not assign at all. I also need to check that each column exists in its table's schema with a compatible DataType. Otherwise the indexer assignment fails at runtime even though it compiles.

I am only opening up the properties the new callers actually need. Properties such as TranItems, RefNo, RoutingNumber, and Email on the customer-style row stay read-only here. Any caller found later that needs them can get the same treatment. I still need to check whether anything relies on these properties being ReadOnly, for example data binding that treats them as display-only. A grid column bound to one of them could now become editable.

A test should create rows in each affected table, set every newly writable property, and read it back through both the typed getter and the raw indexer to confirm the right column is hit. For BankTransactionsRow the existing provider and importer tests only partly cover this: they set TranDate, BankAcct and Memo, insert the row, and compare the fields read back, but none of them sets TxnID. A round trip for Nothing on a String property would settle the DBNull question.